The weapon controller uses throwaway local names that hide what the values mean. The saved location index is held in a single-letter variable. The arm-aiming method takes a parameter named with an underscore and stores the two Euler angles as bare X and Y. Anyone reading or changing the per-location magazine loading or the arm-leveling code has to work out the meaning each time. The names should say what they hold, and runtime behaviour should not change at all, including the saved PlayerPrefs keys.

Right now the loading block reads PlayerPrefs.GetInt("Location",1) into p. It then builds seven keys by appending p to "w1" through "w7" and assigns each result to weapons[0..6].bulletsMag before calling WeaponFix on each. ArtTo(Vector3 _v) calls arm.LookAt(_v), pulls eulerAngles.x and .y into X and Y, and rebuilds the rotation with roll zeroed. Nothing is broken. The names just carry no meaning, and X and Y could be mistaken for axis positions when they are rotation angles. The same cleanup is going through the other scripts, where names like ssss, col, tg and i are being replaced.

I'll rename p to location, because the comment already describes the keys as per-location. In ArtTo, _v becomes point, X becomes pitch (rotation about x) and Y becomes yaw (rotation about y), which also makes the roll comment read naturally. I'm not folding the seven repeated lines into a loop, even though the code invites it. That would change the shape of the code and mix a refactor into what should be a pure rename. The key strings must stay byte-identical: "w1"+location has to produce the same string "w1"+p did, or saved magazines silently read as zero.

ArtTo is public, so external callers matter. Renaming a parameter only breaks callers that use C# named arguments, such as ArtTo(_v: ...), and other call sites probably pass it positionally, though that still needs a look. Any test should confirm that magazines load from the same keys for a given Location value, including the default of 1, and that ArtTo still yields zero roll with unchanged pitch and yaw.